Downloading a document PDF in the app passes the user name where the loader expects where to fetch the file from. The download should first obtain the document's URL from the server, then load the PDF from that URL. On failure, the user should see the reason and be able to retry.

Today the download handler calls SyncDocument.LoadDocument with the doc number, root, PDF MIME type, extension and progress callback, and puts application.UserName in the final argument. That final argument is where the loader needs a source URL, so it fetches from the wrong place. I will first request the URL through SyncDocumentEncryption.DocumentURLRequest, passing the entity, document type "D", the doc number as a string, and the user name and password. In its callback I will start the load only when the status is "SUCCESS" and the url is not null.

The callback probably runs off the UI thread, so both branches go through Activity.RunOnUiThread. A "START" status is only a progress notice and is ignored. Any other status re-enables DownloadButton, which the caller probably disabled, and shows the server message in a long Toast. A test should cover three things: a success with a URL starts the load with that URL, a failure re-enables the button, and "START" does nothing.